The PostgreSQL date, time and date-time cell editors have class names like Gm6H, km6n and lm6b, which say nothing about what they do. Anyone reading the editor registration or the inheritance chain has to look each one up. The editors should carry names that match the "PgSqlDateEdit"-style names they are registered under, and their behaviour should stay the same.

RegisterPgSqlDateEdit adds an EditorClassInfo under the name "PgSqlDateEdit". It pairs RepositoryItemPgSqlDateEdit with the editor type Gm6H. The repository item and the registration string are readable, but the editor type is not. Gm6H inherits from lm6b, which is registered as "PgSqlDateTimeEdit", and km6n is registered as "PgSqlTimeEdit". The class comment already calls Gm6H the editor registered as "PgSqlDateEdit", so the fitting name is clear. I rename each editor class to its registration name, so Gm6H becomes PgSqlDateEdit and derives from PgSqlDateTimeEdit.

Only the class identifiers change. The registration strings, view info, painter, image index and accessible type all stay the same, and so does EditorTypeName on the date editor. Every typeof reference and base-class declaration has to follow the rename. That covers this registration and the time and date-time registrations. Other files probably use these types as well, and I still need to search the project for any remaining references to the old names. A test should check that each registered name resolves to the renamed editor type. It should also check that RepositoryItemPgSqlDateEdit still creates a date editor whose EditorTypeName is "PgSqlDateEdit".